The UI code compares room types and room states against bare numbers, like 1, 8, 4 and 6. Nobody can tell what these values mean, and they silently break if the protocol values change. These checks should use the named network enums instead, so the intent is readable and the values stay tied to the protocol definitions.

In UI_Bet.UpdateSectionButton, the code decides whether to apply the level check (BlackLevel and WhiteLevel both at least 49) by testing whether RoomInfo.RoomType equals 1 or 8. Those literals probably correspond to the GAME_MODE_CAO_DAO and GAME_MODE_ARENA members of the GameMode enum in Belralor.Network. I'll import that namespace and compare against those members cast to byte, since RoomType is compared as a byte-sized value. I could define local constants, but a second copy could drift from the protocol enum, so I'll use the enum directly. Behaviour must stay identical, so I need to confirm the enum's numeric values really are 1 and 8.

The same cleanup applies in other places. The live-room creation code sets cRoomType to 4, which should become ErENT_ROOM_TYPE.ROOM_TYPE_LIVE_ROOM. The living-room view checks State == 6, which should become ERoomState.ROOM_STATE_OVER. MatchCtrMod has a redundant cast to MatchState that can be dropped. A regression check should confirm the section buttons still behave the same for arena and cao-dao rooms.